The DataTableUtil helpers in the RandomSampler's Util namespace read values from a DataTable or DataRow and fall back to a default (empty string, 0, Guid.Empty, false or null) when a column is missing or holds DBNull. Today callers have to spell out the class name and pass the table as the first argument every time, which makes code that reads many fields noisy. I want these helpers to be callable directly on the DataTable instance, the way other LINQ-style helpers read. Their behaviour and defaults should stay exactly as they are.

DataTableUtil is a plain non-static class made up entirely of public static helpers: GetValueAsString and GetValueAsInt by key on a table, and a set of row-based readers (DateAsString, GetValueAsInt, GetValueAsGuid, GetValueAsString, GetValueAsBool, GetValueAsNullableDateTime) that take the table, a DataRow and a key. Every one of them takes the DataTable as its first parameter, so each call site reads DataTableUtil.GetValueAsInt(table, row, "X"). Nothing about their logic needs changing; the awkwardness is only in how they are called.

The direct route is to mark the class static and add this to the first DataTable parameter of each method, turning them into extension methods. I considered writing instance-style wrappers elsewhere or a subclass of DataTable, but the class already holds nothing except static helpers, so making it static costs nothing, and the compiler requires a static class to host extension methods anyway. Existing static-style calls like DataTableUtil.GetValueAsString(table, key) keep compiling, so callers can move over gradually. The class stays internal, so the extensions only show up where the Util namespace is imported.

The overloads need a look. GetValueAsString and GetValueAsInt each exist in a two-argument key form and a three-argument row form; as extensions they become table.GetValueAsString(key) and table.GetValueAsString(row, key), which differ in parameter count and type, so resolution stays unambiguous. I should probably check the project for any other extension on DataTable with the same names and signatures, since a clash there would make calls ambiguous. A null table used to be passed in explicitly; with extension syntax a null receiver still reaches the method rather than throwing at the call, so behaviour for that case does not change.

Tests should pin that the defaults hold through the extension syntax: a missing column yields an empty string, 0, Guid.Empty or false, DBNull yields the same, a non-integer value yields 0 from GetValueAsInt, and GetValueAsNullableDateTime returns null rather than a default date. Call sites elsewhere can be moved to the instance form as they are touched.